The scripts tree control mixes naming styles: the tlScripts tree's expand handlers use a "trl" prefix, the selection handler carries an "Async" suffix, and several fields, constants, a public method and loop variables have misleading or misspelled names. The names should be consistent and descriptive, so the code is easier to read and search, with no change in behaviour.

In the designer wiring for tlScripts, most events go to handlers named tlScripts_*. BeforeExpand and AfterExpand are the exceptions, going to trlScripts_BeforeExpand and trlScripts_AfterExpand. SelectionChanged goes to tlScripts_SelectionChangedAsync, which is a plain EventHandler; the suffix probably does not describe anything the method does. I am renaming these to tlScripts_BeforeExpand, tlScripts_AfterExpand and tlScripts_SelectionChanged. The designer subscriptions and the method declarations in the ScriptsDx code file have to change together, or the build breaks. I am doing it by hand, not regenerating the designer, so the rest of the InitializeComponent block stays exactly as it is.

The same cleanup covers other names. AXLF_FILES becomes AXSLF_FILES, matching the *.axslf extension. m_info becomes m_treeNotYetChanged. The public AddIntoSelectedSCript becomes AddIntoSelectedList, so its caller in the project wizard control changes with it, and any other callers still need a look. The edit-list control gets the same treatment: its redundant GridView casts go, and its hard-coded filter uses AXSLF_FILES_ALL_FILES, whose definition I still need to check. Nothing here should change behaviour. The check is a clean build, then a quick manual run that expands a node, changes the selection and adds scripts to a list to confirm the handlers still fire.